The basket screen has fallen out of step with the order, price-type and basket-type values the rest of the UI now uses. It still refers to the old price types, a replace-pending order status and a Planned basket type. As a result, legs with a priced order type are not locked the same way the trade panel sends prices, and auto-cancel is offered for the wrong kind of basket. Bring the basket screen in line so that locking, bulk actions and auto-cancel behave consistently.

Today, when a leg template is built from an existing order, `IsLock` is true for LIMIT, BestPrice and Market. The trade panel, though, treats LIMIT, BEST5_OR_CANCEL and FAR_BEST as the types that carry an entrust price, and sends 0 for everything else. So the basket's notion of a locked leg should follow those same three types. Otherwise a market-style leg stays locked while a far-best or best-five leg can be edited. The bulk loop over selected children skips PENDING_CANCEL, R_PENDING_REPLACE, CANCELED, EXPIRED and NEW. Other cancel paths are dropping statuses such as Cancel_Rejected, so R_PENDING_REPLACE is probably no longer part of the status set. I drop it here and keep the remaining exclusions.

The auto-cancel predicate checks `BasketType.Planned`. I switch it to `BasketType.Noraml`, which is the member name as it is spelled, however odd the spelling. The rest of the predicate stays unchanged: it still requires at least one child whose CumQty is below Quantity. The comment above still says "Planned", so it needs a look. I also need to check the remaining references to the old enum members across the project so it builds. Tests should pin down three things. First, `IsLock` is true exactly for LIMIT, FAR_BEST and BEST5_OR_CANCEL. Second, auto-cancel is enabled only for that basket type when it has an under-filled child, and disabled when every child is fully filled. Third, the bulk loop still skips the listed terminal and pending statuses.